When two combo boxes on a configuration panel use the same option list, such as Enable/Disable or the protocol list, they stay linked: picking a value in one can change the other. Today each panel has to remember to pass its own copy of the list to avoid this, and forgetting breaks settings silently. Every combo box should keep its own selection, whatever list it is given. The Enable/Disable list is also defined separately in more than one panel and should exist once.

Right now `AddComboBox` in `ColumnsPanelUserControl` passes the caller's array straight to `comboBox.Initialize`. The coupling probably comes from `Initialize` binding the array as the combo's data source. WinForms then gives every control bound to the same list object one shared currency manager, so the selection moves in step. The subclasses work around this by hand. `GprsUserControl` passes `Protocols.Clone()` for the backup protocol, and another panel clones `EnableDisable` for the second of its two uses. The first use of each list gets the original array. This is fragile because every new panel would need the same fix.

I'll do the clone once, inside `AddComboBox`, so each combo gets its own array. The callers then drop their clones and pass the shared static arrays directly. A shallow clone is enough because `KeyValuePair` is a value type. Since both panels define the same Enable/Disable pair from `Resources`, I'll move one protected static copy into the base class and delete the private ones. A test should put two combos on the same static list, change one, and check that the other's `SelectedValue` stays put.